In the belt pouch coin handling, the local variable holding how many coins of the chosen currency still fit is named `notFitting`. The name says the opposite of what the value means, which misleads anyone reading or changing the overfill warning. Give it a name that matches its meaning, with no change in behaviour.

The code divides `Character.BeltPouchSpaceRemaining` by the exchange rate from `CurrencyHelper.GetCurrencyExchangeRate(chosenCurrency)`. The comment just above says this is the number of coins that still fit. The "Not Enough Space" alert then uses it in "You can only fit {x} more …". So the value is the count that fits, and `notFitting` reads as the opposite. That invites someone to "fix" the message or the arithmetic and get it wrong. The right fix is a rename to `coinsThatFit`. I'm deliberately not touching the calculation, the condition, or the wording of the alert.

The variable is local, so only its declaration and its use in the alert string change. No other code refers to it. Behaviour stays exactly the same, including any truncation from the division. A test would only need to confirm that the alert still shows the same number when a positive `button.ValueChange` exceeds the remaining pouch space.